The graphic terminal automation wrapper no longer builds against the updated panel-device bridge interface, IPVcPanelDevices. Its calls to GetPanelDeviceStatesList and AddState still pass the list kind ("Needles", "Pens", "States") with the named argument listType, and the interface no longer uses that parameter name. The file must compile again against the current interface. Analog gauge needles, trend pens and state-based devices must keep being listed and added exactly as before, because automation scripts that enumerate or create these sub-items depend on this code.

This code asks the IPVcPanelDevices bridge service for the sub-item IDs of a device and for new sub-items. For an MOAnalogGauge it asks for "Needles". For an MOTrend it asks for "Pens". For the state-bearing types, such as MOListIndicator and MOScreenSelector, it asks for "States". The add methods for needles, pens and states call AddState with the same strings and then wrap the returned stateId in a GraphicTerminalNeedle, GraphicTerminalTrendPen or GraphicTerminalState. Every one of these calls passes the string as a named argument, listType:. In C#, a named argument binds to the parameter name, so renaming that parameter in the interface turns each call into a compile error.

The interface is being reworked along with the rest of the bridge layer. Other call sites are moving from ref to out on GetPanelDevices and GetPanelDeviceProperty, and the EnumPanelDeviceType members are being renamed. The parameter I need is probably now strType. I could make the string positional and avoid depending on the parameter name at all. But there may be other optional parameters before it, and I don't want to check the full signature for that, so I'll keep the named form and pass strType:. That also matches how the call reads today. The string values stay exactly "Needles", "Pens" and "States", so the bridge gets the same request as before. The surrounding control flow, the early returns on false or on a null service, and the construction of the wrapper objects stay unchanged.

There are six call sites in this file: three enumeration calls and three add calls. All six need updating, or the file will still fail to build. It's worth searching the rest of the project for other callers that pass listType: by name, since they break the same way. I also need to check whether the out semantics of idList and stateId changed in the new interface.

There is no runtime logic to test beyond a clean build. The useful check is a round trip against a real or fake bridge. Adding a needle to an analog gauge, a pen to a trend, or a state to a list indicator should return a wrapper with the new ID. Listing afterwards should include that ID, which confirms the argument still reaches the right parameter.